The loops that add and remove server items by kind name their per-item local variable `currrentItem`, with three r's. It is a typo that makes the code look careless, trips spell checkers and makes searching for "current" miss these lines. I want the variable spelled correctly in both the add and remove loops. Behaviour must stay exactly the same: items still handled in list order, dispatched on the same kind numbers for monster, projectile, tower and collectable.

Both loops do the same thing. The add one calls ServerDataProcessor.GetKind on each item. Kind 0 goes to AddMonster, 1 to AddBullet, 2 to AddTower and 3 to AddCollectable. The removal loop mirrors this with the Remove counterparts. Any other kind value is silently ignored. The only problem is the misspelled local `currrentItem`, which appears six times in each loop.

The fix is a plain rename to `currentItem` at every use in both loops. It is local to each loop body, so nothing outside the loops can refer to it, and other files need no changes. I briefly considered also pulling the shared kind dispatch into a helper, or replacing the if/else chain with a switch, since the two loops are near copies. That would widen a typo fix into a refactor and change code worth reviewing separately, so I leave the structure, the comments and the kind numbers alone. The missing-null-check behaviour noted in the comment also stays as is. This change is cosmetic only.

The thing to watch is catching every occurrence. A missed one would fail to compile rather than misbehave, so a clean build is the main check. A test, if one exists for this path, should confirm that each kind from 0 to 3 reaches the matching ServerDataProcessor add or remove call. It should also confirm that an unknown kind is skipped, which is true now and should stay true.